The serial number spec names the text around the number `First` and `Last`. These names are easy to read as the first and last serial in the range, which sits right beside `Start` and `End`. They should read as a prefix and a suffix, so anyone writing code or tests against the spec can see what each one does.

`SerialSpec` builds each value as `First` + the padded number + `Last`. The doc comments already call these the text before and after the number (Ön and Son). Next to `Start` and `End`, the names `First` and `Last` invite the wrong guess that they bound the range. I could leave them and lean on the comments, but the comments only help people who open the class. Renaming the properties themselves to `Prefix` and `Suffix` fixes every call site. The behaviour of `ValueAt` and `ColumnsAt` does not change.

Because this is a rename of public properties, every object initializer breaks at compile time. That makes the call sites easy to find: the WPF panel that builds a spec from its text boxes, the integration checks that hand specs to `SerialRunner.RunAsync`, and this unit test. I'll rename the panel's local text boxes to `prefix` and `suffix` as well, so they stay in step. Its Turkish labels can stay as they are. The unit test should still show that "S-" with three digits gives "S-001" through "S-010" and a single column. It should also show that a suffix of "mm" with four digits gives "0005mm".